On a tiling that has no tiles, the view's own Auto button is correctly disabled, but the ribbon's Auto stitching command stays enabled. Users can then start stitching with nothing to stitch. The ribbon entry should be enabled and disabled together with the view's Auto button.

McTilingView already works out when its Auto button makes sense: biAuto.Enabled is bCanResult, or the document's WaitingStitchingOrder, so Auto stays usable while a stitching order is pending. The ribbon's Auto stitching item comes from the add-in markup and is bound to the "TilingView.AutoStitching" command. Nothing tells that command about this state, so it stays enabled. The simplest fix is to push biAuto.Enabled into m_mcApplication.Commands.Enable right where it is computed. That way the ribbon inherits the pending-order exception for free and does not duplicate the logic. In the test host, the markup buttons probably do not yet follow their command's Enabled, so MainWindow needs to hook EnabledChanged on each bound command.

The test should open a new, empty tiling and assert two things: biAuto is disabled, and the markup control named "TilingView.AutoStitching" is disabled.